The scene-building code creates catalogue tabs in two places, for the game-mode selector on the new-game window and for the tutorial panel's page tabs. Both use the same four steps, copied in full: make a button, attach a catalogue title, have the click select that title, and register it with the catalogue. Any fix to how a tab is wired has to be made twice and can drift. I want tab creation written once and used by both places. The scene should come out exactly as it does now.

Right now the mode_tabs loop and the tutorial page loop each build a tab by hand. Each one calls Btn with a null callback under the catalogue's transform, adds a CatalogueTitle to the button's GameObject, and hooks onClick to title.ToSelectThisTitle. Then it appends the title to the catalogue's titles list. The only differences are the name, the label and the rectangle: "tab_mode_" + i at -200 + 400 * i, 0, 360x100, and "tab_tutorial_" + i with label i + 1 at -200 + 200 * i, 560, 150x80. The shared wiring is what should live in one place.

I'll add a small static helper next to Btn and Text. It takes the Catalogue, name, label and x, y, w, h. It parents the button to book.transform, so callers no longer pass the transform themselves and can't put a tab under the wrong parent. Returning the title doesn't seem needed: neither caller uses it after registration. The mode loop becomes a single statement without braces. The tutorial loop keeps its page creation and only swaps the four lines. Everything around the loops stays as it is: the gameModelSelector and tp.catalogue assignments, and the order in which titles are added.

The titles must be added in the same order so that index-based selection keeps matching the pages list, and the helper preserves that. A test should build the scene and check that each catalogue has the expected number of titles, in order, with names, labels and positions unchanged. It should also check that clicking a tab still selects its title.